Reading Messages on the cookbook reader throws a NullReferenceException unless a cookbook has already been generated. Recipes with an empty or trailing-comma keyword field come out with blank keywords. The WebClient used to fetch images is never disposed. Callers should be able to read Messages at any time, and should get only real keywords.

Today _messages is only created inside generateCookbook, so the Messages getter dereferences null on any earlier call. The existing comment admits this. I could null-check in the getter, but then any other path that appends before generateCookbook runs would still fail. Initialising the StringBuilder at the field declaration is simpler and removes the trap everywhere. I still need to check whether generateCookbook reassigns it, probably to reset per run. That is harmless, though the reset behaviour should stay.

For keywords, atoms[23].Split on commas yields empty strings for an empty field, a doubled comma, or a trailing comma. Each of those becomes a Keyword. Passing StringSplitOptions.RemoveEmptyEntries drops them. Whitespace-only entries survive, so that remains worth a look. In getBase64Image I'll turn the WebClient into a using declaration so it is disposed even when the download throws. That needs a C# 8 language level.

Tests should cover reading Messages on a fresh instance returning an empty string, and an empty keyword field producing no keywords.